In the city jobs test, the same seven-step sequence appears twice: once for the town hall on land 1 and once for the academy on land 4. Each copy taps the plot, presses Upgrade, confirms the dialog, waits for the construction to appear, re-taps the plot and clicks the upgrade timer button. The copies differ only in the land id, so a change to the flow has to be made twice and could drift. I want the flow written once, with the same behaviour and the same assertions as today.

Right now the test drives each upgrade in full. It calls Tap on the land, uses MenuButton("Upgrade").OnClick and then Shown<BuildingActionDialogController>().OnUpgradeConfirmed. It asserts that GameSession.RunUntil sees the land in LandStore.Instance.userConstructions within 20, with session.Trace as the failure message. Then it taps -1 and the land again, and clicks cityMenu.upgradeSpeedupButton. That block is repeated for land 1 and land 4, and only the literal id changes. The checks after each block differ: a help-request count and helpRequested for the town hall, helpRequested and the help's scopeId for the academy. Those should stay at the call sites.

I'll pull the shared steps into a local function inside the test method, taking the land id. A local function captures `session`, so it can keep using session.Trace without changing the signature. It also keeps the helper scoped to the one test that needs it, so I won't add a private class method. The helper stops right after the timer button click, because what each caller expects next is different. The Tap(-1) that comes before the academy's block belongs to the earlier part of the test and stays outside the helper.

This is a pure refactor. The order of taps, the wait bound and the assertion message all stay the same, so the test should pass or fail exactly as it does now. Nothing outside this test method needs to change. The existing assertions already pin the behaviour: the single help request for land 1, and the request scoped to 4 after the academy's timer is tapped.